The bridge API identifies its endpoints with the type names VelvaNix and VelvaNixInformation. What those names mean is unclear, and they say nothing about what the objects are: the source, destination, primary and workspace providers that a bridge works between. The types and every bridge method that takes them should be renamed to names that plainly say "bridge provider". This covers the contracts, the host and provider views, and the server-side wrapper. Add-in authors and maintainers can then read the signatures without having to look the names up.

The server-side wrapper in Melvitia.Server.Core.Providers delegates each bridge call to Bridge through RetryableProviderCall with the "{0}" format. SupportsProviders takes VelvaNixInformation for source and destination. ShouldUploadItems and UploadCompleted take IVelvaNix for source and destination. GetLocalState takes IVelvaNix for primaryProvider and workspaceProvider. None of that logic needs to change. Only the parameter types move, because the host view interface this wrapper implements is being renamed to BridgeProviderInformation and IBridgeProvider.

I rename rather than add aliases or adapter types. Both versioned views (V1400 provider view, V1500 host view) and the pipeline contract already carry these types in their method signatures. A parallel set of names would leave two spellings for one concept and double the generated PipelineBuilder surface. The contract namespace CoreContracts.VelvaNix moves too, so the using directives in affected files need updating. Adapters between contract and view probably reference the old names as well, and they still need a look before anything builds.

There is no runtime behaviour to pin down beyond delegation. The retry wrapping and argument order stay as they are, and GetLocalState keeps assigning the result to ret before its further handling. The useful check is a build of the whole pipeline, contracts, views and adapters together. Any leftover reference to the old names shows up as a compile error. A bridge round-trip test that calls SupportsProviders and ShouldUploadItems through the wrapper should pass. That would confirm that add-in activation across the pipeline still resolves the renamed contract types.